Every diagram page that draws a rectangular border from four corner shapes passes black as the line colour to each DrawFlow call. This repeats the same literal in several files. Border drawing should use DrawFlow's standard line colour, so that all border call sites behave the same and stay easy to keep in step.

Today this method drops four corner shapes plus a drill point and joins the corners with four DrawFlow calls. Each call passes (int)LineColour.visBlack explicitly. Two other diagram-page methods repeat exactly this pattern: topLeft/topRight/bottomLeft/bottomRight in one file and tl/tr/dr/dl in another. The explicit colour adds clutter, and if the border colour should ever differ it would have to be edited in twelve places. I plan to call the two-argument form, DrawFlow(from, to), everywhere a border is drawn.

I need to confirm that a two-argument DrawFlow exists or that the colour parameter is optional. I also need to check what colour it actually uses. If the default is not black, borders will change appearance, so that should be a deliberate choice. The other two border methods get the same edit at once, so they stay consistent. A test or visual check should confirm that the four border connectors are still drawn between the right corners and come out in the expected colour.